The first-session tutorial cannot be walked through past the barracks today. After the barracks is built and sped up, the steps that have the player pick a barracks card, hire a swordsman, and later upgrade in the academy have no target on screen. A fresh player, or the end-to-end test that taps whatever each step points at from the first battle to the storyline, gets stuck there. Those three steps should point at the right controls and respond to a tap like the other steps, so the whole tutorial can be played and tested in one run.

Right now the host-side tutorial setup keeps a Targets table of step ids, each with a kind (0, BuildButton, Upgrade, OnlyButton or NoButton). It registers a few controls through TutorialButton: the capture button, the capital button and others set up earlier. It also fills a places dictionary that maps a step id to the RectTransform its mask should frame. The table runs 20, 30, 40, 60 and then jumps to 90, and from 270 it ends with nothing after. Steps 70 and 80, the barracks card and the hire button, are absent, and so is 310, the academy upgrade. The loop over tutorial.Steps probably has nothing to attach for them, so the tutorial has no rect to show and no tap to forward.

The fix follows the same shape as the existing entries. I take the BarrackWindow from ui.BarrackWindowObject and its first card, barrackCards[0], and wire it with TutorialButton to PressCard. I wire barracks.RightCard to PressHire. From ui.AcademiaWindow I take the first AcademiaCard in UpgradeCardList and wire its UpgradeButton to Upgrade. In Targets, 70 gets kind 0, like 60, so it is framed by a mask over the card. 80 and 310 get OnlyButton, as 210 and 260 already do, because they are single buttons. In places, 70 maps to the card's transform, 80 to the right card's transform and 310 to the academy upgrade button. The offsets passed to TutorialButton are set per control like the existing calls. Their exact effect still needs a check against TutorialButton itself.

I could look the controls up by path with transform.Find, as the SpeedUpButton entries do. But the windows already expose the cards and buttons as fields, which is less brittle than child paths. Using index 0 assumes the swordsman is the first barracks card and the first academy upgrade card. That needs checking against the static data, and a reordering of cards would break it. The Targets ids also have to match the ids in tutorial.Steps exactly. Otherwise the loop probably skips them and the step stalls again.

The walkthrough test should go through 60, 70, 80, 90 and on to 270 and 310 by tapping only what each step shows. It should confirm that two swordsmen get hired. Making the hire condition take one second keeps that test quick. Other test changes, such as the larger capture reward, ride along with it and do not depend on this wiring.